Under Mono, selecting a row in one of the app's data grids and pressing Delete takes the row off the screen, but the record stays in the file. This affects the evaluation, measure and factor grids of a risk assessment and the setup grids such as positions, tasks, shifts, users and the rating tables. On .NET the same key asks the usual confirmation question and deletes the record only when the user answers Yes. Mono users should get the same behaviour, including when the row was picked by clicking its row header while another row is current.

The grids delete their records in UserDeletingRow handlers, for example aEvaluationsDataGrid_UserDeletingRow. The .NET DataGridView raises that event for each selected row when Delete is pressed, and it removes only the rows whose handler does not cancel. Mono's grid removes the selected rows without raising the event, so the handler never runs and nothing is written to the file. I could change each grid's handlers to act on KeyDown, but there are many grids with handlers already tuned to .NET. So I am adding one helper in Utils and calling it from every grid that deletes on UserDeletingRow. On Mono it hooks KeyDown, invokes the protected OnUserDeletingRow by reflection for each selected, non-new row, and then leaves selected only the rows that were not cancelled, so Mono's own removal matches the user's answers. On .NET the helper returns at once.

There are edge cases. A handler that reloads the grid detaches the rows read earlier, so the helper skips any row whose DataGridView is no longer this grid, both in the loop and when it reselects. Mono's row-header click selects a row without making it current, and the handlers probably read CurrentRow. So before raising the event I move CurrentCell onto the row, keeping the current column, or the first visible column when there is no current cell. The helper does nothing unless AllowUserToDeleteRows is set.

The test covers the header-click case on the evaluations grid. The first row is current, the second is only selected, and a WM_KEYDOWN for Delete goes through Control.WndProc. It asserts that exactly one message box with AppMessage 121 appears, naming the second position. It then checks that the file and the grid both keep only the other position.